Restoring an object's saved position, scale and rotation accepts a completion callback, but the callback never appears to fire. Also, stopping all tweens on an object leaves earlier restore and scale-pulse sequences running. Callers need the callback, and stopping an object's animations should really stop them.

The restore method takes a `call` parameter, but as far as I can tell nothing in it ever invokes it. When it animates, it builds a `DOTween.Sequence()` of move, scale and rotate steps with no completion hook. So callers waiting on the callback never hear back. On the tween path I'll invoke the callback from the sequence's OnComplete. On the instant path, which probably runs when `t <= 0`, I'll call it directly after `RestoreSavedDepth`. I should check that the existing if/else condition really matches `t <= 0`; otherwise the callback could fire twice or not at all.

The second problem is that these sequences have no target. The scale-pulse method calls `DOTween.Kill(gameObject, false)` when `stopAll` is set, but untargeted sequences are not matched by that call, so earlier sequences keep running. Calling SetTarget(gameObject) on both sequences fixes this. It does mean that a sequence killed without completing will never fire its callback, which is acceptable for a deliberate stop.

A test should check that the callback runs exactly once for both zero and positive durations. It should also check that Kill(gameObject) stops both kinds of sequence.